The custom controls in MyControl, ButtonGetEPC among them, declare each of their designer-visible events with a private backing delegate and a long hand-written add/remove block that loops over Interlocked.CompareExchange. That block does nothing the compiler would not already generate for a plain event. It makes every event four times its natural size, pulls in System.Threading only for this purpose, and forces the code that raises it to refer to a differently named private field. I want these events expressed in the ordinary, compact form. Their names, designer descriptions, categories and behaviour must stay exactly as they are.

Right now ButtonGetEPC keeps two private fields, myMouseEnter and myButtonClick, and exposes them through My_MouseEnter and My_ButtonClick. Each has explicit add and remove accessors. Those accessors read the field, combine or remove the incoming delegate, and try to swap the result in with Interlocked.CompareExchange. If another thread has changed the field in the meantime, they retry. The raise sites, btn_GetEPC_MouseEnter and btn_GetEPC_Click, null-check the private fields and invoke them directly. The mouse-enter handler also swaps the button's background image to Resources.GetEPC02 before forwarding.

That lock-free loop is what the C# compiler already emits for a field-like event. Writing it out by hand gains nothing. It is noise that readers have to check for subtle differences, and there are none. It is also the only reason System.Threading is imported here. So the right move is to collapse each declaration to a field-like event, "public event EventHandler My_MouseEnter;" and likewise for My_ButtonClick. The Description and Category attributes move onto those declarations unchanged, so the property grid keeps showing "悬浮事件" and "单击事件" under "自定义事件". I considered keeping explicit accessors backed by the control's inherited Events EventHandlerList. That would save per-instance fields, but it is a heavier pattern than two events justify, and the other controls would look different from this one.

Inside the declaring class, a field-like event name refers to the backing delegate. The raise sites can therefore null-check and invoke My_MouseEnter and My_ButtonClick directly, replacing the old field names. I'll keep the existing "check then invoke" shape rather than switching to a null-conditional call, so behaviour and style stay exactly as they are. That shape reads the field twice, which is the same as before and not something this change sets out to alter. The sender passed through is still the inner Button, not this control. The existing comment on btn_GetEPC_Click notes that, and it stays true.

The same pattern appears in the sibling controls: ButtonG has My_ButtonClick and My_ButtonEnter, and AntBox has My_TextChanged. I'll apply the identical simplification to each, with their attributes preserved and the System.Threading imports dropped. Before removing the import anywhere, I should confirm nothing else in those files uses that namespace. The designer files and any forms that subscribe via += should compile untouched, because the public event names and types do not change. Anything that reflected on the private field names would break, but I would not expect that.

A test should pin down observable behaviour. Subscribing a handler to My_ButtonClick and performing a click on btn_GetEPC should invoke the handler once, with the inner button as sender. Unsubscribing should stop further invocations. Raising with no subscribers must not throw. For My_MouseEnter, the background image should still change and subscribers should fire. A reflection check on the Description and Category attributes would guard the designer metadata.